The mercenary level panel mixes data from two different mercenaries. The current-level text, the max-level check and the next-level text take their level number from one entry in AllMercenary, while the experience-style figure beside it comes from the entry after it. With a mercenary selected, the level shown and the value next to it can disagree. Both level lines should describe the same selected mercenary, as they already do elsewhere in LanguageSelect.

Inside the Selected_Merc_Slot block, three places read AllMercenary[Selected_Merc_Slot + 0]: the Level_Unit == 1 check that picks the max-level text, the first argument of the Text_Current_Level_Merc format, and the Level_Unit + 1 argument of Text_Next_Level_Merc. The second argument of each format already reads Selected_Merc_Slot + 1, so (Level_Unit - 1) * 8 and Level_Unit * 7 are computed from a different entry than the level beside them. Other LanguageSelect variants describe both level lines as reading the selected mercenary at slot + 1, which suggests the slot numbering is offset by one from the array. I'll move the three + 0 reads to + 1 rather than change the + 1 reads to + 0, so this file matches the rest. The same fix probably applies to the other LanguageSelect variants that still mix the two offsets, and those need a look too.

The slot + 1 index is already dereferenced for the second arguments, so this adds no new bounds exposure. Whether the last slot keeps slot + 1 inside AllMercenary still needs checking. The comments about "the next slot" and "this slot" should be reviewed so they stay accurate. A test should give the entries at slot and slot + 1 different levels. With the slot + 1 entry at level 4, the current text should show 4 and 24, and the next text should show 5 and 28. The max-level text should appear only when that same entry is at level 1.